In the match-particle code of LevelController, the switch that picks the effect name from a colour letter packs each case onto a single line. That departs from the layout used elsewhere in the class and is harder to scan and diff. Reformat it to the usual style without changing behaviour.

The method sets `effect` to "white" by default. A switch on `color` maps "A" to green, "B" to red, "C" to purple, "D" to blue and "F" to brown. Other letters keep "white". The name is then appended to "Particals/PFX_P_Match_v1_", and the loaded prefab is instantiated at the given position and rotation and destroyed after `timeToDestroyManaParticle`. Every case currently puts the assignment and `break` on one line with its label. Nearby work on this class, such as lifting `HitWall` out into a private method, follows a conventional multi-line layout, so these cases are the odd ones out.

I'll only re-layout the switch. Each case label stays, the assignment goes on its own line, and `break` goes on its own line. I considered replacing the switch with a dictionary lookup or a switch expression, but that is a logic change the request doesn't call for. The mapping, the default, the resource path and the destroy timing must stay exactly the same. A check that each letter, plus an unknown one, still yields the same effect name would pin that down.